When a stage is cleared and the player retries and sweeps it with a clear ticket, the sweep's rewards do not show up on the client right away. The server has the gold and items, but the client's gold and inventory still show the old values until the next sync. The achievement counts are also wrong afterwards: the sweep's "stage cleared" and "gold earned" updates and those held back from the played clear do not add up correctly on the server. The sweep should be credited on the client at once, and both clears should count.

In the sweep path of Pop_StageMap, the branch that opens the obtain popup only builds Pop_ObtainItem from the reward list and calls Init with "스테이지 클리어". It never applies that list to CharacterStorage.Current. The server grants the rewards, but CharacterStorage.CharacGold and InvanItemData stay behind it. The fix is to call CharacterStorage.Current.AddContents(list) before the popup is created. That keeps the credit next to the place where the list is shown, so the popup and the stored values cannot disagree. The other option is to refetch the account from the server, which costs a round trip and leaves a window where they still differ.

The achievement side is less obvious. AchievemenInfoManager holds amounts as pending when _bSend is false, and it sends them directly when _bSend is true. A played clear holds its counts back until the lobby opens, while the sweep probably sends its own counts straight away. The direct send passes only nAddCount, and the local count changes only when the reply arrives. So whatever is pending in nAddFinshedCount for that achievement probably never combines properly with the direct update. My change is to send nAddCount plus Dic_InProgressAchievementsList[nUID].nAddFinshedCount in that call, so the held amount travels with it. I still need to check how the pending entry is cleared once the reply comes back. If it is left in place, the lobby flush would send it a second time.

Edge cases: a sweep with no played clear before it, where the pending amount should be zero and the send is unchanged. The gold-earned achievement, where the sweep's gold has to join the played clear's gold rather than replace it. And the order of events: the sweep happens before the lobby flush.

The test should extend the stage-one scenario. Give the account one clear ticket through Destruction and log in again so the client reads it. Clear the stage by hand, then use BtnRetry and Btn_FastClear. Once the obtain popup appears, assert that the server's gold and its count of partNum 0 items equal the client's CharacGold and InvanItemData count. Then go back through the stage map and into the lobby. Assert that achievement 500 on the server reaches 2, and that achievement 115 equals the final gold minus the starting 10000. That pins down both the local credit and the combined counts.